The print-job lookup for a printer also counts jobs that belong to other printers whose names merely begin with the same text. For example, "HP" picks up jobs from "HP LaserJet". The job counts for a printer should include only that printer's own jobs, so they stay accurate.

The code queries Win32_PrintJob with a LIKE pattern made of the escaped printer name followed by "%". Win32_PrintJob names have the form "printer, jobId", so the prefix does select this printer's jobs. The existing comment admits the flaw: the pattern matches any printer whose name starts with this one. The query's Count is taken before filtering, so totalCount then includes the other printer's jobs as well.

The least invasive fix is to tighten the pattern to the name followed by ", %". The ", " separator is part of the job-name format, so that anchors the match at the end of the printer name. I keep the existing escaping of backslashes and apostrophes in safeName. I don't add client-side filtering, because the pattern alone is enough. One edge case remains: a printer whose own name contains ", " could still collide with another printer, which is probably rare. A test should check that a query for "HP" excludes jobs of "HP LaserJet", and that names containing apostrophes still work. I also need to reword the comment.